The blacklist edit form still reads and sets the customer's account number, even though the customer now identifies itself by its customer id. Customer lookups and the built customer string must use that id. Otherwise the form mis-detects "no customer" and records the wrong identifier.

Today frmMimetoBlackListEdit relies on Customer.AccountNumber in three places. First, after SearchCustomerNoVehicle it treats an empty AccountNumber as "no customer chosen" and sets _noCust. Second, when it gets a CustomerNumber it assigns it to a fresh Customer's AccountNumber. Third, it puts AccountNumber first in customerString, joined by col. The customer is now keyed by CustomerId, which can be a customer, a customer.vehicle, or a "VL" vehicle id. Setting CustomerId probably keeps MainCustomerId in step, and that likely only happens through this property. So AccountNumber is the wrong field for both the emptiness test and the identifier passed on.

My plan is to switch all three uses to CustomerId and leave the rest of the string as it is: email, mobile number, the literal "1" and the fields after it. I still need to check whether the AccountNumber property survives on Customer, and whether other forms use it. A test should cover three things. A cancelled search should set _noCust. A passed CustomerNumber should appear as the first field of customerString. The blacklist item should stay Nothing when no customer is picked.